The Harmony prefixes that guard card picks and the card-choice display for players who have left are registered with a bare priority number, 800. A comment has to explain that this means "run first." Readers should be able to see the intent straight from the code. It should also match the named priority style being used across the other patches in the mod.

The code registers SkipPickForMissingPlayer on CardChoice.DoPick and SkipShowForMissingPlayer on CardChoiceVisuals.Show with priority = 800. The comment above them says 800 is Harmony's Priority.First. That is a magic number explained by a comment, and the constant Harmony already provides says the same thing directly. The same literal also appears in the Photon OnSerializeRead prefix and the face-sync RPCA_SetFace prefixes, so I am replacing it everywhere in one pass. That keeps things consistent. The hook-name strings in the pause code are moving to GameModeHooks constants in the same spirit.

This should not change behaviour, as long as Priority.First really equals 800 in the Harmony version the project builds against. That value is what the old comment claims, and it is worth checking before relying on it. I am rewording the comment so it states the intent, running before other mods' prefixes on DoPick and Show, without repeating the number. No test changes are needed beyond confirming that the patches still apply, that the return message still lists "picks of players who left," and that the prefix order relative to other mods stays the same.